The serialization code is hard to read in a few places, and one spot is wrong. Vector2FromBytes returns a Vector3 value on its error path. The property-key decoding hardcodes its bit shift and mask in several places. The float reader uses muddled local names. This should be tidied so the behaviour is correct and consistent, and the key layout is defined in one place instead of being repeated as bare numbers.

In this file, Vector2FromBytes checks that offset + 8 fits in the buffer and returns Vector3.zero when it doesn't. That compiles only because Vector3 converts implicitly to Vector2, and the result is still a zero vector. Returning Vector2.zero says what is meant. ReadRawPropertyKey splits the varint header with a shift of 3 and a mask of 0x07. Another reader does the same split with 7 as the mask, and the exception builder spells out 536870911u as the maximum property ID. Those literals all encode the same layout: the wire type sits in the low bits and the ID in the rest. So I'm pointing them at shared named values, WireTypeBitLength, WireTypeBitMask and PropertyIDMaxValue. I need to confirm these are defined where every one of these classes can reach them, and that their values match the old literals exactly, or decoding silently changes.

BytesToFloat's locals, result_linear and result_var, become result and bytes. The logic is unchanged: it reads directly on little-endian hosts and copies and reverses four bytes otherwise. Elsewhere, the ConversionBuffer alias for BitConverter goes away, and a misnamed localMinusBufferRoomTime, which is actually a sum, is renamed. A test should round-trip property keys for several IDs and wire types, including the maximum ID, and should check that a short buffer gives Vector2.zero.